The tray icon of the main Eco form is only cleaned up on some exit paths, and each path has to remember to dispose it by hand. Under Mono, any other way of closing or disposing the form can leave a stale icon in the system tray. The icon should go away whenever the form goes away, however the application exits.

Right now notifyIcon1 is disposed by hand in two places. OnFormClosing disposes it when CloseReason is ApplicationExitCall, because OnClosed is not raised on that path under Mono. Meu_Exit_Click disposes it before calling this.Dispose(true) and Application.ExitThread, because disposing directly skips OnClosing and OnClosed. The root cause is that under Mono, constructing the NotifyIcon with the IContainer does not add it to components, so disposing the form never reaches the icon. That is why every exit path needs its own call, and any path that has been missed leaks the icon.

Instead of adding a third manual call, I will add notifyIcon1 to this.components in the constructor, right after InitializeComponent. Form disposal then takes the icon with it on every path, so both manual disposes and their explanatory comments can go. OnFormClosing keeps forcing e.Cancel = false for ApplicationExitCall. On .NET, where the container add may already happen, a second add of the same component is probably harmless, but that is worth checking. A test should confirm that the tray icon is gone after exit through the menu, after Application.Exit from the updater, and after a normal close.